Several weapon tests in WeaponTests need the screen position of one face of the block placed in the building room, so they can drop a crossbow, lightning or mine onto it. Each test works this out with its own long one-line chain, and one test even declares a local function for it. The copies are hard to read, and a change to how the block or its faces are found would have to be made in each of them. I want one shared way for the tests to get a block face's screen point, with every test keeping its current behaviour.

Today the tests that place a weapon on a block all repeat the same lookup. They find "block(Clone)" through GameHost.Find, take its transform, find a child face such as "block_right", "block_left" or "block_top", read the centre of that child's BoxCollider2D bounds, and pass it to Camera.main.WorldToScreenPoint. The result is then cast to ints and given to Place. Two tests write this inline on a cached block transform, one writes it all in one expression, and the lightning test declares a local Face function so it can get both right and left. That is four spellings of one idea.

I will add a static helper, BlockFace(string side), in the helpers section next to the other shared setup, and return exactly the expression the tests use now. It looks up "block(Clone)" each time it is called instead of taking a transform. That keeps callers down to one short call, and every caller already places the block before it asks for a face, so the lookup finds the same object they find now. I could have promoted the local Face function and let it take the block transform, but then each test would still have to fetch the block first, and the repetition I want gone would stay. The helper is static, which fits because it uses only GameHost and Camera.main.

In the lightning test the local block variable and the local function go, because the face points were their only users there. In the crossbow and mine tests the `Transform block` line stays for now. I still need to check whether the rest of each test uses it before I drop it, and I will not remove anything I have not confirmed is unused. Because the value is computed the same way as before, the screen points and the later Place calls should not change.

No new test is needed. The existing weapon tests cover this: the crossbow, lightning and mine placements onto block faces must behave as before. If any of them starts to fail, the helper is finding a different object or face than the inline code did.